Several local names in the child player's script are misleading or unreadable. The raycast result is called `hitsss`. The timer that drives the two-frame sprite flicker on the transformation menu is called `CaughtBySukima`, which has nothing to do with animation timing. The lantern helper's boolean parameter has the same name as the method itself. These names make the code hard to follow and invite mistakes when someone edits it. I want them to say what they hold, with no change to behaviour, in the same way as the similar naming cleanup being done across the other gameplay scripts.

Right now the interaction code in `ChildClass` declares a `RaycastHit` called `hitsss`. When no `Altar` is set, it casts from `MainCamera` forward for 1.2 units against layer 12 and takes `goTarget` from the hit's transform. Further down, the transformation menu flips between `Sprite3`/`Sprite4` or `Sprite1`/`Sprite2` each time a private float `CaughtBySukima` is at or before `Time.time`, then pushes that float 0.15 s ahead. So the float is only ever a "next frame at" timestamp. Why it has that name is unclear, and the name actively misleads anyone looking for capture logic. `SwitchLanternLight(bool SwitchLanternLight = true)` shadows its own method name with the parameter. Inside the body, `SwitchLanternLight` therefore means the bool, which reads oddly and is easy to misread as a recursive call.

The fix is pure renaming. `hitsss` becomes `hit`, `CaughtBySukima` becomes `NextFrameTime`, and the parameter becomes `bLightOn`, matching the `b` prefix style already used for booleans. I'd rather not restructure the flicker logic or pull it into a helper, even though both menu branches duplicate it. Keeping this change to names only keeps it reviewable and free of behaviour risk. The other scripts getting the same treatment, such as `link` in the AI controller and `material` in the feet and item scripts, follow the same rule.

Edge cases to keep in mind. `CaughtBySukima` is a private, non-serialized field, so renaming it does not lose any Inspector data. If it were `[SerializeField]`, a `FormerlySerializedAs` attribute would be needed, but it isn't. The parameter rename doesn't affect callers, because the visible call passes no argument and C# callers would only break if they used the named-argument syntax `SwitchLanternLight: …`. I should still search the project for any such named call, and for any reflection or string lookup of `CaughtBySukima`, before finishing. Every use of each renamed name inside the file has to move together, including the timestamp comparison and update in both menu branches.

There is no behaviour to test anew. What should be pinned down is that the project compiles and things work as before. Interacting with a layer-12 object within 1.2 units still sets the target and shows the action display. The menu sprites still alternate at 0.15 s intervals. Calling `SwitchLanternLight` with true and false still toggles the lantern's light and swaps between `MatLanternOn` and `MatLanternOff`.